The LCD text path has several faults. Clearing the display with empty text seems to leave the display's record of what it last showed intact, so writing the same text again may do nothing. Encoding text for the Greek, Italian, German and Hungarian cultures can overrun its buffer when the text holds multibyte characters that are not in the culture's table. Italian é, ì, ò and ù are probably dropped. A word longer than 20 characters jumps ahead of the words before it on the same line. The display should show exactly what was asked for.

When `text` is null or empty, the write routine calls `LcdDisplay.Clear()`, raises `OnLcdWrittenTo("")` and returns. It leaves `_lastWrittenBytes` as it was. That field probably caches the bytes last sent so that identical writes can be skipped. If so, after a clear the cache still says the old text is showing, and writing that same text again is wrongly suppressed. I will set `_lastWrittenBytes` to null right after the clear. It is worth checking every reader of that field to confirm null is taken to mean "nothing cached".

The culture-specific encoders each allocate `retCodes` as `new byte[utf8Text.Length]`. The comment says this size is the character count. The loop walks `decodedText`, which is the byte sequence. Mapped letters collapse to one output code, but other multibyte characters are copied byte by byte, so the write index `j` can pass the character count. The result is an index-out-of-range exception on mixed text. I will size the buffer by `decodedText.Length`, which is an upper bound because each input byte produces at most one output byte.

I considered simply returning the buffer at byte length, but that would change the output length callers get today. The current arrays never fall below the character count, and skipped illegal codes leave trailing zero bytes rather than shortening the result. To keep that, I will resize each result to `Math.Max(j, utf8Text.Length)` just before the return. Text whose mapped letters collapse still comes back at the character count, and text with unmapped multibyte characters grows only as far as the codes actually written. I will make the same change in the Greek, Italian, German and Hungarian branches, and reword the Greek comment to describe the new sizing honestly.

The Italian table currently translates second byte 168, probably è after the 0xC3 lead byte, to 138. Everything else falls through to `translatedCode = 0`. I will add 169 → 130, 172 → 141, 178 → 149 and 185 → 151, which are probably é, ì, ò and ù. The target codes should be checked against the display's character ROM.

For word wrapping, when `words[iWord].Length > 20` the code appends the first 20 characters straight to `brokenText` and sets `partialLine = partialLine + words[iWord].Substring(20)`. Any words already waiting in `partialLine` are therefore placed after the long word's first chunk and glued onto its remainder. I will first emit the pending line when it is non-empty, using the same centering the normal path uses: pad left by half the free space, then pad right to 20. After that I append the 20-character chunk and make `partialLine` the remainder alone. A remainder that is itself over 20 characters is not split again here, and I am leaving that as is.

Tests should cover these cases:
- Clearing then rewriting identical text still reaches the display.
- Each culture encoder returns without throwing for text mixing mapped letters and unmapped multibyte characters, such as a Greek string containing an Italian accent.
- The result length equals the character count when every multibyte character is mapped or skipped.
- Italian é, ì, ò and ù produce codes 130, 141, 149 and 151.
- A short word followed by a 25-character word yields a centered line holding the short word, then the first 20 characters, then the 5-character remainder as the pending line.